Every place that merges one column dictionary into another calls the AddRange helper as an extension method. That call form has to go so those call sites no longer depend on it. Column merging for inserts and cache copies must behave exactly as before.

Both insert paths in this file build a fresh `mergedCols` dictionary. They copy `rec.additionalColumns` into it. When `storeAsXml` is off and `rec.columns` is not null, they also copy `rec.columns`. The result goes to `SaveNodeAsVarcharNonXmlFillParams`, which fills the column names and "?" markers. Both copies use `AddRange` in extension form. Probably the `this` modifier on the helper is going away, or another `AddRange` for dictionaries now makes the call ambiguous. I am not relying on that extension resolution any more, so I call `Util.AddRange(target, source)` directly.

An extension call is compiled as that same static call. So merge order, duplicate-key handling and null handling should stay exactly as they are now. That matters because names and values must be emitted in the same order. I could add a local merge loop instead, but that risks small changes in behaviour and repeats code, so I keep the shared helper.

The same swap is needed elsewhere:
- the matching insert builders that use `IsStoreAsXml`
- the cache copies into `record.columns` and `refRecordBase.columns`

I still need a search for any other extension-style `AddRange` on these collections. A test should insert a record that has both additional and regular columns, with XML storage off and then on. It should check that the right columns are merged and that parameter order matches. It should also check that a cached record's columns are copied, not shared.